The screen-script tests carry job numbers in their names: J2_ShowsABoundValueAsText, J3_ShowsOrHidesByAFlag and so on through J16, and the class comment begins "J2-J16". These numbers point to a numbering that means nothing to someone reading the test output or the code, and they make the names longer and harder to scan. The same prefixes appear in the object-model tests (J17 onward) and the loading tests (J1). I want every test named only by the behaviour it checks, with the class comments free of job ranges, so the test list reads as a plain description.

The screen-script test class has one test per behaviour of screen scripts loaded through their part's registry. Each method name starts with a job tag, J2 to J16, followed by a readable description such as ClickOpensTheValueEntryField or TrendCursorStepsByHalfTheWindow. The comment above ScreenJobTests opens with "J2-J16:" and then says the same thing in words. The tag repeats the job range on every method, and nothing in the assertions depends on it.

The problem is readability and upkeep. In a test runner the J-prefix sorts oddly: J10 through J16 come before J2 alphabetically. It also ties the names to a numbering that lives somewhere else and may drift. The descriptive half of each name already says what the test checks, so the prefix adds nothing. The sibling test classes use the same scheme. ObjectModelJobTests has J17 through J24 and more, and its comment says "J17-J27". LoadingTests has a "J1:" comment. Clearing only one file would leave the suite inconsistent, so I am handling all three together.

One option is to keep the numbers and zero-pad them (J02, J03) so they sort properly. That keeps the dependency on an outside numbering and fixes only the ordering, so I am not doing it. Another is xUnit's DisplayName, which would change how the tests appear but leave the awkward identifiers in code. Dropping the prefix from the method names is the smallest fix and covers both the code and the runner output. For the class comments I keep the descriptive sentence and remove only the range, capitalising the first word: "Screen scripts, loaded through their part's registry as KrugHost loads them."

Edge cases: after stripping the prefix, every name within a class must still be unique. The shown screen tests all have distinct descriptive parts, for example ShowsOrHidesByAFlag versus ClickTogglesTheFlagAndTheButtonDrawsIt, so no overloads collide. Theory methods keep their parameter lists and InlineData attributes unchanged, so the data rows stay the same. Each name still has to be a valid C# identifier once the prefix goes. These start with letters, so that is fine.

Other things to check: anything that refers to tests by name, such as a filter in a build script, a CI configuration or documentation that lists J-numbers. I need to search the project for patterns like "J1" or "J2_" outside the test files before I finish. The ObjectModelJobTests methods beyond the part I have open, up to whatever the last one is under "J17-J27", also need the same treatment. I also want to check whether the class name ScreenJobTests itself still fits. It no longer carries numbers, so I will leave it.

No new test is needed, since the behaviour is untouched. The check is that the suite builds and runs the same number of facts and theory cases as before, with identical assertions, now listed under the new names. Running the full test project and comparing the count of discovered tests confirms that nothing was lost or duplicated in the rename.